The forgot-password page replaces a user's password immediately and mails the new one. Anyone who types an address locks its owner out of their current password. The page also reveals whether an address is registered. Instead, the page should mail a link first, with the password changing only when that link is followed. The link should stop working once used. Every address should get the same reply.

Right now the ForgotPassword POST looks the user up and, for an unknown address, reports that the email doesn't exist. Otherwise it generates a password, saves it and calls SendNewPassword at once. I want to split this in two. The POST only mails a link and always answers the same way. The GET, given an email and token, does the actual reset through the existing SendNewPassword. So the email helper needs a SendResetPassword next to SendNewPassword, and a ResetPasswordLink built from UrlWebsite plus a settings pattern taking the email as {0} and the token as {1}. I escape the email with Uri.EscapeDataString because it goes into a query string, and I HtmlEncode the first name as the body is HTML.

For the token I derive it from the email and the current stored password through SecurityTokenHelper, rather than storing anything on the user. Once the password is replaced, the same link no longer verifies, which gives single use for free. The generate and verify helpers still need a look so that the token is URL-safe. This also needs a ResetPassword email model and template, and an EmailSubjectResetPassword setting. The test should check several things. An unknown address gets the same message and no mail. A known address can still log in with its old password after requesting. Following the link mails a working password. A second visit says the link is no longer valid and leaves the new password intact.